Live capture from a sensor over the serial link is unreliable. If a read returns fewer than a full packet's bytes, the reading loop fails instead of carrying on. When a packet goes missing, the packet received just before the gap is relabelled as a placeholder, so real data gets treated as lost. After the reading thread is stopped, a pending read can still pick up and store packets. Short reads should be stored as packets padded with zeros, and reading should continue. A gap should mark only the missing slots. Stopping should end reading for good.

The reading loop makes a fresh 200-byte dataBuffer for each packet and calls _dataReaderObject.ReadBytes on the whole array, whatever the load actually returned. If fewer bytes are loaded, that read cannot fill the array and throws, so a short packet breaks the loop. I will size a temporary array to Math.Min(200, UnconsumedBufferLength), read exactly that, and copy it into the start of dataBuffer. The rest stays zero, and the packet type, sensor and packet-number bytes are parsed as before. The cap at 200 keeps a long load from overrunning the buffer. The unread remainder probably stays in the reader for the next pass, though that still needs a look.

The gap handling has an aliasing bug in both the 0xDD capture branch and the 0xBD download branch. The placeholder is LastBufferArrived[sensorNum] with byte 0 set to 0xAA. That array is the same object already stored in CircularBuffer for the last real packet, so that packet's type silently becomes 0xAA too. The existing comment even says so. I could allocate a fresh zeroed array, but the code clearly means the placeholder to carry the previous packet's contents. So I will clone LastBufferArrived before overwriting byte 0. Because the clone happens each time a filler slot is written, filler slots no longer all point at one array either. How 0xAA packets are later converted is a separate concern in other code and worth checking.

StopReadingThread only called _readCancellationTokenSource.Cancel inside the IsAlive branch, after Abort and Join. The loop continues past its first await on another thread, so the original thread is usually no longer alive. That means the pending load is not cancelled in that case and keeps delivering packets after a stop. I will cancel first and unconditionally, using a null-conditional call in case no token source exists yet, and leave the abort and join path as it is. Any exception is still swallowed by the surrounding catch.

A test should start capturing with a serial device that supplies bytes on demand. It should feed a 53-byte packet and check that it is stored and that reading continues. Then it should feed packets 1 and 3 and assert that slots 0 to 3 have types 0xDD, 0xDD, 0xAA, 0xDD with one lost packet counted. Finally, it should stop reading, supply packet 4, and confirm that the last packet number stays at 3.